The stat and damage helpers in LTool, such as GetHpByLevel, GetHurt and GetSkillHurt, each assign their result to a throwaway local and then return it. This is clutter. Tidy these helpers so they are easier to read, with every return value and call-site behaviour left exactly as it is today.

Each of these helpers works out one expression, stores it in a local named after the stat (hp, attack, def, crit, low, hurt) and returns that local right away. The local adds nothing. In GetHurt it is even called low, which describes nothing. I will return each expression directly. I am part of a wider cleanup pass over the project that also fixes misspelled identifiers and replaces magic numbers. Keeping this file to the same small, behaviour-free edits fits that pass.

The thing that must not move is the arithmetic. GetHurt still does integer division by 100 before Mathf.FloorToInt, and its early return of 0 stays as it is. GetCritByLevel stays additive (_crit + 3 * _level). GetSkillHurt still floors attack * per. The expressions themselves stay untouched, so the types and evaluation order are the same, and callers need no change. A quick test should pin a few values: GetHurt with attack above def and a nonzero hurtmiss, and GetCritByLevel at level 1. It should confirm the results match what the current code returns.